Signing a test player in through the portal's login page is written out twice, once in the portal test constructor and again inline in a persistence test. I want one shared way to do it, so that the redirect parsing lives in a single place and both tests stay in step.

Right now the PortalTests constructor builds an HttpClient that does not follow redirects. It requests /secure/m-login.aspx?gameid=16 and takes the player id from the Location header's query after "?playerId=". The first-sign-in test in another class copies those same two lines. If the login URL or the uniwebview://login_ok redirect format ever changes, both copies have to be changed together.

I'll move this into an internal static method on PortalTests that takes the endpoint and returns the player id. It has to be static because the other test creates no PortalTests instance; it only has its own endpoint. Each call signs in a new player, which is what both tests want. Taking the endpoint as a parameter, rather than reading PortalTests' field, lets any test with a running server use it. The constructor then just assigns playerId from this method. The other test calls it instead, and its System.Net.Http using goes away. The existing tests already cover this, and they should pass as before.